Menus are opened through awkward fully qualified generic calls such as SimpleMenu<StoreMenu>.Show() in MainMenu and across the codebase. This makes button wiring noisy and hard to read. Call sites should open or hide a menu by naming the menu class directly, with no change in which menu opens or when.

In MainMenu's setup, the premium pack banner and the store, Facebook connect, settings and what's-new buttons all reach the static Show on the generic base, as in SimpleMenu<SettingsMenu>.Show. Menus such as LifeProductionMenu already derive from SimpleMenu<T> with themselves as T; PremiumPackBannerMenu, for example, is declared as SimpleMenu<PremiumPackBannerMenu>. That means C# resolves a static member of the closed generic base when it is reached through the derived type. So StoreMenu.Show names exactly the same method group, and the explicit generic form is redundant. I plan to write the shorter form throughout rather than add per-menu static wrappers. Wrappers would only duplicate what inheritance already gives.

This only holds where the menu actually inherits SimpleMenu of itself. I still need to check StoreMenu, SettingsMenu, FacebookConnectMenu and WhatIsNewMenu. SettingsMenu in particular has a namespaced Menus.MainMenu.SettingsMenu form elsewhere, probably with a name clash. The same rewrite applies in GameManager, LifeProductionManager, LifeProductionMenu, the promotion banners, and PremiumPackBannerMenu, where Hide can be called unqualified inside the class. No behaviour changes, so the build compiling with the same listeners and the same menus opening is the main thing to confirm.